After Destroy runs, the timer that Create started keeps firing. Its Tick handler still runs against a torn-down object and only a null check stops it from touching the cleared forms. Destroy should fully stop that periodic work so nothing keeps running after teardown.

Today Destroy returns ALREADY_DONE when the object is not valid. Otherwise it sets TopMost to false on wrapping_form_, hides it, and goes on to clear the forms. It never stops timer_, and it never detaches Tick_, both of which Create set up. So the timer keeps ticking after teardown. Tick_ only avoids a null dereference because it returns early when wrapping_form_ is null, and its comment admits the timer can fire after Destroy. That guard hides the leak rather than fixing it. The handler subscription also probably keeps this object reachable.

I'll stop timer_ and unsubscribe Tick_ at the start of Destroy's real work, before the forms are hidden or cleared. That way no tick can see a half-torn-down state. I'll keep the null guard, since a tick that is already queued may still arrive, and I'll reword its comment to describe that case. I'll check that Create attaches the handler exactly once, so a single removal is enough. A test should show that after Destroy the timer is stopped and Tick_ no longer runs, and that calling Destroy a second time still returns ALREADY_DONE.